The mandatory page parameter setting page has no way for its script to fetch the lists it needs to choose from. These are the sub menus of a module, the pages of a sub menu, the departments, and the check-list pages. Each list should come back as rows of column names and text. Departments and check-list pages should narrow by a typed prefix, and an empty prefix should return all of them. A failed lookup should give an empty list rather than an error.

Today GetSubMenuList and GetWebMenuList are private instance functions on the page. On failure they log through GenFunction and return an empty DataTable. The page script can only reach shared WebMethods, so these lists are out of its reach. There is also nothing for departments or check-list pages. I'll make both helpers Shared and add a ListRows helper. It turns a DataTable into a list of dictionaries keyed by column name, with each value passed through Convert.ToString. That makes a DBNull come back as "" rather than failing to serialise, and lets one conversion serve all four lists. SubMenuList and WebMenuList wrap the existing helpers. DepartmentList and CheckListPageList call new BLL queries that match with starts_with on lowercased names and order by name. They need their own try/catch so they log and return an empty list, the same way the menu lists already do.

The test should call each method through CallPageMethod and read back one column. It should check the sub menu names for WE. It should check the web menu ids in order and MenuUniqueId, where a missing value must come out as "". An unknown module/submenu pair should give an empty list. The prefix "orth" should match regardless of case, and an empty filter should return every department in the seeded data. A "Pain" filter should pick out one check-list page.